Hovering the Fuel or Money readouts on the campaign star map does not show a working tooltip with the expected text, "FUEL" or "Credits". The HUD tooltips should appear on hover, because players need them to understand these resources, and tests should be able to check this.

Right now the scene builder creates the tooltip as a live UI object under the canvas with Ui("Tooltip", canvasGo.transform, false) and a child "TooltipText" label. It then passes that object into each Hud<VisualizeFuel>/Hud<VisualizeMoney> call. The HUD components probably treat what they receive as a template and clone it on hover. Cloning a scene instance that sits in the canvas and starts inactive is likely why hovering gives no usable tooltip. The HUD expects a prefab, not a scene object.

So I'll build the tooltip as an asset with Engine.BuildAsset("Tooltip", ...). Its root gets a RectTransform, and the "TooltipText" label hangs off it. That way every HUD clones a clean prefab. I'm not going to patch the HUD to reuse the scene object, because the other tooltip users probably already assume prefabs. That still needs a check. The call sites that pass `tooltip` stay the same. The test should hover Fuel and then Money, wait briefly, and assert that the screen contains "[TooltipText] FUEL" and "[TooltipText] Credits" respectively.